Coins spawned over a tile float at the wrong height whenever that tile is raised or lowered by its y offset. The tile sits at the offset height, but its coin arc ignores it. The same offset also fails to carry into the remembered ground height used for the next tile. Coins should follow the actual tile height, and each new tile should continue from where the last one really ends.

In the spawn loop, SpawnTile gets the position (lastSpawnX, newXPos + yModifier), but SpawnCoinCurve is called with (lastSpawnX, newXPos), without yModifier. So whenever yModifier is non-zero, the coin curve is placed relative to the ground without the offset. On top of that, lastSpawnY is stored as newXPos, dropping yModifier. Anything that later reads lastSpawnY as the previous tile's ground height therefore probably works from a height the tile never had. I am guessing at what reads it; that still needs a look.

I compute the position as newXPos + yModifier in each place, pass that same value to both SpawnCoinCurve and SpawnTile, and store it in lastSpawnY with a comment saying it is the tile's end height with its yDifference included. I also move the coin call ahead of the tile call. Both get the same value either way, so the new order only changes which of the two calls runs first. The other option would be to add yModifier inside SpawnCoinCurve. I don't take it because that hides the offset in one place and still leaves lastSpawnY wrong.

The case to watch is randomGround being off, where newXPos keeps its earlier value; yModifier should still apply. A test should place a tile with a non-zero yModifier, then check that its coins start from the tile's height and that lastSpawnY equals that same height.